When the portal cannot match a single dice bet to the forum's draw, the Windows games view does nothing about it. The bet call's reply is thrown away, the member is never told to post the bet on the forum by hand, the portal is never asked to verify it, and the batch ends without any message. A member can then be charged on the forum with no record in the system, which leaves balances out of step. The view should walk the member through the manual post, have the portal verify the bet, and close every batch with a clear result message.

Today the dice batch loop in GamesView awaits Portal.DiceBetAsync for each bet and discards the JsonElement it returns. Once the call returns without throwing, it adds the item to _diceCompleted, then reloads the page and refreshes the account. Nothing in the reply is read. So when the portal sets manualRetry, because it found no quoted draw reference on the forum, the client treats the bet as an ordinary success. The member gets no instructions and no verify request is sent. The batch also finishes silently, so even a normal run gives no confirmation and no word that the draw may come late.

My plan is to keep the reply and check it with JsonData.Flag(result, "manualRetry"). When the flag is set, a warning dialog tells the member to post the bet on the forum's dice page by hand. It lists the allowed options and, when the reply carries both values, the diagnosed kind and amount. It also includes the reply's structure text. After that the client calls the new PortalClient.DiceBetVerifyAsync with the same type, amount and request key, and passes forceRetry from the reply as the retry argument. A yes/no question about whether the bet was actually posted then chooses between a locked-and-verified message and a cancelled message. One message string, starting as the generic success text, holds the outcome. It is shown once after the loop and before LoadAsync, so every batch ends with a message.

I keep the verify call on the same request key rather than creating a new one. That way the portal ties the verification to the bet it already knows about. It also matches the batch design, where a key is made once per item and reused on every retry. The item is still added to _diceCompleted before the manual-retry handling. Because that happens before the verify request, a verify that throws leaves the item marked done. A later retry of the same batch skips it and does not resend the charge. I still need to decide whether that is the right recovery path.

There are edge cases. The diagnosis suffix only appears when kind and amount are both non-empty. If a batch has more than one manual-retry bet, the last answer sets the final message. If nothing needs manual handling, the generic success text stays. PortalClient needs the verify method, which posts to games/dice/bet with verify=1 and retry set to 0 or 1, and uses the same body as the bet. The file header comment also needs to describe the new flow.

The tests should pin down that DiceBetVerifyAsync("big", 100, true, "k1") posts to games/dice/bet?verify=1&retry=1 with the type, amount and requestKey body under the session's token, next to the existing dice-bet case. The dialogs themselves are hard to unit-test, so I will probably check that flow by hand with a portal reply that carries manualRetry.